When the user confirms new parameters in the accounts markers parameters popup, the markers tree does not change. The parameters are not handed to the tree, and nothing tells the tree to read its rows again. The tree should reload with the confirmed parameters straight away, so that what the user sees matches what they chose.

Today AccountsMarkersTreeViewModel exposes Parameters as a plain auto-property. Setting it stores the value and does nothing else, so the view only sees new parameters when something else calls RefreshData. The parameters data operations service also has no Save that turns the confirmed data into AccountsMarkersParameters and passes it on. I will give that service a Save that builds the parameters through IMetadataDTOFactory and assigns them to the view model. The view model then needs a way to tell the view.

I will use a plain ParametersChanged event, raised from the Parameters setter over a backing field. This is lighter than adding INotifyPropertyChanged to a class that does not use it. The view subscribes after it builds its content and calls RefreshData through Dispatcher.Invoke, because Save may run off the UI thread. The setter raises the event even when the same instance is assigned again. That is fine, because reconfirming should reload. Probably the view model has to be registered as a single instance so the service and the view share it; that still needs a look. A test should check that confirming the popup sets Parameters and raises ParametersChanged.